The marketing group outstanding report still calls its numeric and date conversions through BrironexConvert, while the rest of the reports module is moving to SwilConvert, the name the shared conversion helper now goes by. This report should use the same helper as the others, so the module builds and behaves consistently, with no change to its checks or the data it fetches.

In PreViewData the report converts cboMktGrpHost.SelectedValue to a long. A value of zero or less shows "Please Select A Marketing Group" and clears IsValidDate. Otherwise it converts dtpToDate and dtpFromDate to DateTime and compares only their Date parts, so the same day passes and an earlier to-date shows "Date Range Is Not Proper". ViewData passes the raw picker values, the group ID converted to a long, and strFilterParty to wsMktGrpOutstanding. All four conversion calls go through BrironexConvert. The other report forms are switching the same calls to SwilConvert, some of them qualified as GeneralClass.SwilConvert. So this form has to follow, or it ends up on a different helper from the rest of the module.

I'll change only the class name at each call and keep the ToInt64 and ToDateTime methods and every comparison as they are. I won't switch to Convert.ToInt64 or a cast. The shared helper probably treats null or DBNull selected values in its own way, and changing that would change what the "no group" check catches. I still need to confirm that SwilConvert resolves here without the GeneralClass prefix, through the existing usings. A test should pin down three things: an unselected or zero group still raises the group message, same-day dates pass, and a to-date earlier than the from-date is rejected.